The MTFBoxes indicator does nothing today. Its constructor, bar requirements, init and start are empty, calculation draws nothing, parameter checking always passes, and its name in the chart comes back as null. It should draw, over the chart's own bars, one box per bar of a higher time frame (daily by default). Each box spans that bar's high to low across its time and is coloured green, red or gray by whether it closed up, down or flat. Optionally it also marks the open-to-close body. That way a trader can read the higher time frame without switching charts.

Right now the class is a shell. It has the inputs, including MarkCandlesBody and a second time frame Tf2, plus the fields tfLevel1, tfLevel2, the colours, the opacities and the calculation flags. But OnBarsRequirements, OnInit, OnStart and OnCalculate are all empty, and DrawBar has a full signature with no body. CheckInputParameterSettings returns true unconditionally, and ToString returns null. Nothing is requested, nothing is drawn, and the label is blank.

The first need is defaults. A constructor sets green, red and gray, a box opacity of 40 and a body opacity of 80, and a one-day Tf2. Then the higher time frame's bars have to be loaded, so OnBarsRequirements adds Tf2 when it is set. OnInit marks the indicator as an overlay, since the boxes belong on the price panel. OnStart records the chart's own time frame as tfLevel1 and Tf2 as tfLevel2, and resets hasBeenCalculated and isFirstBar so a restart begins clean.

In OnCalculate I first add an IsReleased gate with a watermark. After that I validate the parameters and confirm the Tf2 series exists. I find the Tf2 bar that holds Time[0] and take its open, high, low and close to draw. I considered building boxes myself by aggregating the chart's bars. Letting the platform supply the Tf2 bars is simpler and matches what DrawBar's signature already expects: a start time, top, end time, bottom, centre and width. Each box is tagged by its Tf2 bar's start ticks, so every chart bar inside the same higher bar redraws one rectangle that stretches to the current Time[0]. It does not pile up new rectangles. The body is a second rectangle with the tag suffixed "Body", centred on the midpoint of open and close, with height equal to their absolute difference.

The edge cases matter. The chart's history usually starts partway through a Tf2 bar. That first box would be drawn from a start the chart does not hold and would show a partial range, so it is skipped while isFirstBar is set and the box start is before Bars.GetTime(0). A negative index from GetBarIndex means no matching bar, and the bar is skipped. CheckInputParameterSettings now requires both time frames to be set and Tf2 to compare above the chart's. A box on an equal or smaller frame is meaningless. It also keeps both opacities within 0 to 255, since they are used as alpha values. One detail needs a look: GetBarIndex's behaviour for a time inside an unfinished Tf2 bar. It probably returns the current bar, but I should confirm that the live bar updates its close as ticks come in. ToString becomes "MTFBoxes (" plus Tf2, so the label shows the chosen frame.

A test should pin down several things. On a minute chart with a daily Tf2, there is exactly one box per day, and the partial first day is absent. Box edges equal the day's high and low, and the colour follows close against open, including gray for doji. The body appears only with MarkCandlesBody. Setting Tf2 at or below the chart's frame draws nothing.